The model index test only checks that the source description starts with "ini/c3.wdb (". It passes even if the table parsers read the wrong number of entries. I want a test that checks the per-table entry counts against the real ini files, so that a parser regression fails the build.

Today IndexIsRead asserts only a prefix of folder.Index.Source. An index that loaded nothing useful, or the wrong number of entries, would still pass. The index probably exposes per-table counts through folder.Index.Index.Counts, and that is the thing worth checking. I'll compare the counts with independent readings of the source files, not with hard-coded numbers. For 3dmotion, every line of ini/3dmotion.ini is an id=path entry, so the count should equal the line count. For armor, entries are sections, so I count lines starting with '['. For 3DEffect, the count should match Models.EffectNames.Length.

Blank or comment lines in 3dmotion.ini would break the line-count equality. That is worth a look, although the test as written assumes every line is an entry. I'll also keep a link to the source summary by asserting that it contains the weapon count followed by " weapon", so the human-readable string stays consistent with Counts.